The cult-track order is written out separately in several places, including the miracle setup, the game logic and the AI. The same is true of the code that builds an earn-ressource action from pairs. Keep one definition of each so the copies cannot drift apart and behaviour stays consistent.

In CreateMiracles I build a local array of the four cults, CultFire, CultWater, CultEarth and CultAir. The first four miracles get the cult at their index. GameLogicController keeps its own private Cults array in the same order, and BaseAiLogic has another copy. If someone reorders one copy and not the others, the miracle cults would stop matching the priest slots. I'll make GameLogicController.Cults public and document it as following the order of the priest slots. CreateMiracles then indexes it directly, and BaseAiLogic drops its copy. The order is unchanged, so the first four miracles keep the same cults.

The faction creators' Income helper rebuilds the same dictionary loop that Earn already has here. So I'll raise Earn from private to internal, and Income can call it with IncomeSource.GeneralIncome. Internal is enough, because the callers probably all sit in this assembly.

A test should check that miracles 0 to 3 still map to Fire, Water, Earth and Air with the same values. It should also check that Income still produces an action whose source is GeneralIncome and whose dictionary holds the same entries as before.